The track never holds its tilt after a comet curve for any set time, and it has no up and down shake positions to move between. Both should follow the track's configured shake settings, so the effect looks as designed.

In TrackMoveScript, Start records orgRotate and orgPos but never gives values to upPos, downPos or stayTimeInterval. The comet branch starts a hold timer (startStayTime) once curveElapseTime passes 1.0. Its own comment admits that stayTimeInterval is never assigned, so the hold runs on the field's default. upPos and downPos are probably left at their defaults too, so any shake between them is unlikely to happen around the track's real position.

I will set all three in Start, right after orgPos is captured, so they are measured from the track's actual starting place. upPos and downPos are orgPos plus and minus Vector3.up times amoutShake, and stayTimeInterval takes shakeSpeed. The odd spelling amoutShake is the field's existing name, so I keep it. Then I update the stale comment. A test should check that after Start, upPos and downPos sit amoutShake above and below orgPos, and that the hold after a curve lasts shakeSpeed seconds.